The main window has no way to start a new Code Project, so Code Perfect cannot be opened as the project's editor. Save All in Code Perfect does nothing, and its Help and About items do nothing when clicked. These should work, and tests should drive them, including modal confirmations.

The Workspace test helper can start the program, enter a temp directory and fetch private fields with Get, but it cannot get past a modal window. Creating a code project asks a Yes/No question, and the editor button opens a form whose show call blocks until it closes, so a test stops at either one. I want an Answer helper that records the current Application.OpenForms count, then starts a 100 ms timer. Once a new form appears, the timer stops and passes that newest form to a callback. The timer ticks on the UI thread inside the modal loop, so the callback can click or close the form and the blocked call returns. I also want a recursive Click helper that finds a Button by its text and calls PerformClick, since the message box's buttons have no names to look up.

A test should confirm the prompt, then check that the title ends with "(Code Perfect) - Untitled" and that the editor that opens is a frmCodePerfect. A second test fills two tabs and checks that Save All writes both files and names the second tab after its file. That also needs ChangedTab to guard the index, because addPage selects the new tab before it adds the page.